When the current season belongs to an earlier year, opening the new-entry window on 29 February crashes if that year has no leap day. It should open with a date in the season's year and today's month. The product ID label should also show the product ID, not stay blank.

In the branch where `onko_eka == -1`, the code builds `UusiPmvPicker.Value` with `new DateTime(int.Parse(kausiVuosiLabel.Text), DateTime.Now.Month, DateTime.Now.Day)`. That works for every day except 29 February. When the season's year is a common year, that day does not exist and the constructor throws before the window finishes loading. I could check `DateTime.DaysInMonth` and clamp the day myself. It is simpler to take `DateTime.Today` and `AddYears` by the difference between the season's year and today's year, because `AddYears` already turns 29 February into 28 February in a common year. It also drops the time part. The month stays the same, so the picker still shows the same month of the season. Separately, `Re_label_TuoteID` is set to an empty string where it should probably show `Re_TuoteId`.

This only works if `kausiVuosiLabel.Text` already holds the season's year when this runs. I need to confirm that ordering where the season is loaded. A test should set the season to the whole previous year, open the window, and assert that the picker's year is last year and its month is the current month. Running it with the clock set to 29 February covers the leap-day case.